The trend wave code no longer builds against the data and axis layer. Channel reads, the X and Y axis coordinate lookups, and the screen location and origin queries all pass their status, value and alarm results by reference now, not as output parameters. Callers who implement their own channel, such as a simple array-backed channel, need the trend graph to compile and draw against those signatures. Plotted output must not change. A wave with no channel must still read every point as NoData with value 0 and alarm 0.

Today the wave's `GetData` forwards to `this.channel.GetData(no, out data, out status, out alarm)` when a channel is set. When there is none, it fills in 0, `DataStatus.NoData` and 0 in an else branch. `GetY` forwards to `yAxis.GetY(data, out status)`. The line-drawing loops and the min/max column loops call `xAxis.GetX`, `xAxis.GetVX`, `channel.GetData` and both `yAxis.GetY` overloads, all with `out` arguments. The channel and axis methods now take `ref` for these, so every one of these calls fails to compile. Callers already have to write `axis.GetY(25, ref status)` and implement `GetData(long, ref double, ref DataStatus, ref byte)` on their channel.

The compiler forces the mechanical part. With `ref`, each argument must be definitely assigned before the call. I could wrap every call in a local `out`-style adapter. That would keep two conventions alive in one file, and it would hide the fact that the callee may now leave a value untouched. I'd rather switch the call sites to `ref` and initialise every local before it is passed.

In `GetData` I move the defaults up front: `data = 0`, `status = DataStatus.NoData`, `alarm = 0`. After that the channel call runs only when a channel exists, so the else branch goes away. Without a channel the result is the same as before. With a channel, anything the implementation chooses not to write now falls back to NoData and 0, where `out` used to force it to write everything, which seems like the right default. The method's own parameters stay `out`, and assigning them first satisfies that contract too.

Inside the drawing loops, `status` is already set to `DataStatus.Normal` before `GetX`. `data` and `alarm` are declared bare, so I initialise both to 0. One edge case needs care. The comment says the status from `GetX` is discarded because `GetData` overwrites it. That held when `GetData` had to assign an `out`. With `ref`, a channel that leaves `status` alone would let `GetX`'s status flow into the Normal/NoRecord/NoConnect check. The array channel in the example always writes status, and I'll keep the comment. The channel implementations elsewhere still need a look to confirm they always assign it. In the column loops, `status` starts as Normal before the two `GetVX` calls, and the later `GetX` and `GetY` calls reuse it. Each is followed by a `!= DataStatus.Normal` check, so the behaviour holds as long as the axis methods set status on every path. In the range overload of `yAxis.GetY`, `y1` and `y2` stay `out`; only the status argument becomes `ref`.

The same treatment is needed wherever the trend graph reads from the screen or the axes. The marker and cursor code calls `trendScreen.GetLocation` and `GetOrigin` and `axis.GetX` with `out`. It needs `Rectangle.Empty`, `Point.Empty` or a zeroed status before switching to `ref`. Other implementers of the channel interface need the new signature too.

For tests, I want the Y axis pinned. With a Normal status passed in, a mid-range value should keep status Normal, land on its row `(int)(axis.Y + 0.75 * (axis.Height - 1))` for 25, and round-trip through `GetValue`. The trend axis should map data numbers to columns and back for both positive and negative data-per-line settings. A wave without a channel should return 0, NoData and 0. A wave over an array channel should return NoData for numbers at or beyond `NextNo` and the stored value and alarm otherwise.